Building this toolbar after the core UI context is already active goes wrong: its setup reaches for the snap button before the constructor has made it. The toolbar should come up correctly whether it is built before or after startup, e.g. in later-opened views.

Right now the constructor decides partway through, just after the view-scale drop-down is wired, whether to run Setup at once (when Core.ActiveUIContext is non-null) or to subscribe Core_StartupEvent. Setup uses mSnapButton, which is only assigned further down. So the deferred path works, but the immediate path runs Setup against an unassigned button, probably a null reference. It only shows up when the toolbar is created after startup, which is likely more common now that more views can open later.

I could null-guard inside Setup or move just the snap button's creation up. But that keeps the order fragile for any other member Setup touches. Putting the ready-or-defer decision as the very last step, after the final spacer is added, means every button exists first. The deferred branch behaves as before. A test should build the toolbar with an active UI context and check it finishes without error and the snap button is set up. It should also build it before startup, raise the startup event, and check the same.